The week panel shows the wrong tournament icon on finished weeks. Every played week displays the icon of whatever tournament the game data currently points at, so past weeks all change to that one icon. Each week's card should keep the icon of the tournament actually played that week, in both places where the panel builds a played-week card, so that the season history stays accurate.

In both places where WeekPanel fills a played-week card, the card takes its name and its city and country from the week's own record, `ws.tournament`. The sprite at child 2, however, comes from `GameManager.instance.gameData.tournamentIconInfo`, which is a single value held in game data. That value probably tracks the most recent or current tournament. Every earlier week therefore shows that icon, and all the cards change when a new tournament is chosen. The fix is to read the indices from the week record as well, through `ws.iconTournament.i` and `.j`, into `EventController.instance.tournamentSprites`. The card's text and its icon then come from the same source.

The week result type has to carry `iconTournament`, and it has to be set when the week is recorded, probably alongside `tournament`. I still need to check where that happens. Weeks saved before this change will probably load with default indices, and those may point at the wrong sprite, so I should check how defaults behave on load. A lookup table from tournament to icon is another option, but storing the indices per week matches what the card displays. A test should play two weeks in different tournaments and confirm that the first week's card still shows its own icon.